When one deformable cell asks another to drop it as a neighbour, the neighbour entry stays in place, so cells keep deforming against neighbours they have left. The collider resize check is also meant to run at a random interval but runs on a fixed one. Both should work as intended.

RemoveNeighbour removes `pc._instanceId` from `_collideWith`. But OnTriggerEnter2D adds neighbours under their collider's instance ID, so the key never matches and the removal does nothing. The fix is to remove by `pc._collider.GetInstanceID()`, the same key the add uses. That is better than changing how entries are added, because other code that reads `_collideWith` probably expects collider IDs, which still needs a look. A neighbour can lose its collider, for example after it is destroyed, so I skip the removal when `pc._collider` is null rather than throw. A test should add a neighbour through the trigger path, call RemoveNeighbour, and check that the entry is gone.

ColliderUpdateTask gates on `Time.frameCount % Random.Range(2, 3)`. With integer arguments the upper bound is exclusive, so this always returns 2 and the check runs every second frame. Changing it to `Range(2, 4)` picks 2 or 3, which spreads the work across frames as intended.